Several dashboard source files still import namespaces they no longer use, including UI dialog, update, analytics and configuration namespaces. This clutter hides each file's real dependencies and gets in the way of moving the shared UtilityFunctions API into the WPF-free Utilities library. Please trim the imports without changing behaviour.

This file imports Ellemex.BackItUp.Windows, UIFramework.Dialog and several Dalvetia.Dashboard namespaces: Configurations, Controls.Utilities, CountlyAnalytics, Update.Managers and Update.PingResult. I believe nothing in the file uses any of them. It does rely on Utilities and Utilities.Log, which stay. Now that UtilityFunctions is being served from the Utilities namespace, stale imports such as Dalvetia.Dashboard.Controls.Utilities could make name lookup ambiguous. They also suggest a coupling to dialog and update code that isn't really there. So I'll drop the unused directives rather than add aliases or fully qualify calls.

Other files in this pass get the same cleanup, and some of them gain a Utilities import. Before removing each directive, I still need to check that no type in the file resolves through it, including extension methods, which are easy to miss. The test is simple: the solution builds with no new errors or ambiguity warnings, and the file behaves exactly as before.